Two things in the sound manager's audio handling do not work. Calling SetPitch does nothing useful, because the next frame resets pitch to the time scale. The per-call volume on the one-shot play method may not reach the sound that plays. Callers need both a lasting pitch setting and a per-clip volume that actually apply, and slow motion should still lower the pitch.

Right now SetPitch writes straight to MenuSoundAudioSource.pitch, but Update overwrites pitch with Time.timeScale every frame. Any pitch a caller sets survives at most one frame, and the doc comment even admits this. I'll store the requested pitch in a field that defaults to 1 and have Update set pitch to Time.timeScale times that value. Slow motion still scales pitch, and the caller's pitch becomes a multiplier instead of being discarded. With the default of 1, behaviour is unchanged until someone calls SetPitch. I'll update the comment to match.

The one-shot method saves the source volume, sets it to the requested volume, calls PlayOneShot, and restores the volume right away. Restoring it so soon probably means the played clip does not keep the requested volume. The old code also read the source's volume before the null check on MenuSoundAudioSource. Passing the volume as PlayOneShot's volume-scale argument ties it to that one shot and leaves the source's own volume alone. A test should check that pitch equals timeScale times the set value across frames, and that the source volume stays unchanged after a one-shot call.